When the server sends the player back to the main menu with a rating request, the rating dialog appears. Pressing Back twice quickly, while the dialog is closing, answers it twice and logs the rating stat twice. The dialog should be answered, and the stat sent, only once.

The back_to_main_menu command with is_need_rate set brings up a DialogLayer. Escape answers it and starts the close, but the dialog probably keeps listening for the back key until it is fully gone. A second Escape one frame later then answers it again. The result is a second log_stat request with e equal to "163" and maybe a second close as well. The fix probably belongs in the dialog's back handling, so that a dialog that has been answered and is closing ignores further back presses. That is cleaner than debouncing the key globally, which could swallow real presses aimed at whatever sits under the dialog.

The test should reproduce the sequence exactly. Log in, push the command, run two seconds and check the dialog is shown. Then press Escape, advance one Frame, press Escape again and run two seconds. It should then assert that no DialogLayer remains and that exactly one log_stat request with "163" was sent. The key edge case is the second Escape arriving after the first has been handled but before the close has finished.